The match tests only play the standard ten-frame stage through to its result. Two other kinds of stage have no end-to-end coverage: the 100-pin stage, together with the rematch from its result panel, and the trick-shot stage, where each of the player's frames starts with an intro and the ball will not roll until it ends. I want both played from stage selection to the result screen. The tests should check the scoreboard, the prize and daily-mission chips, and, for the 100-pin stage, that a rematch starts the same stage and charges its entry fee again.

The perfect-game test plays its match inline. It takes one throw of 10 and checks that a second throw is refused with "the ball did not roll: not your turn". It then loops: it waits up to 10 seconds for either the player's turn or the end of the Game phase, throws 10, and requires the reply to start with "phase: Game". At the end it counts twelve throws and asserts the GameResult phase. If the wait times out, the loop simply stops, and only the final count reports the problem, with no view of the screen.

That loop cannot drive a trick-shot stage. There, each of the player's frames opens with an intro, and during it "throw" is probably refused, with a reply other than "phase: ...". The strict StartsWith assertion would fail on the first frame. Copying the loop into two more tests with that changed would give three slightly different match drivers, so I would rather pull it into one static helper, PlayToResult(pins), and use it in all three tests.

The helper loops while the phase is Game. Each pass is a single EngineLoop.RunUntil with a 30-second limit and Host.Look() as the failure message. Its condition is met either when the phase has left Game, or when MyTurn() holds, a "throw" command is sent, and its reply starts with "phase: ". A refused throw just makes the condition false, so it is retried on the next frame until the intro is over. The counter is raised inside the condition, so only throws that actually rolled are counted. The `++throws > 0` keeps the expression true. Because the prefix check is "phase: " rather than "phase: Game", the throw that ends the match is still accepted whatever phase its reply reports. The perfect-game test keeps its explicit first throw and its not-your-turn check. After that, the helper should return 11, which gives the same twelve in total. The explicit GameResult check goes away from that test; the result panels checked afterwards carry that weight.

For the 100-pin test, I tap 005/btnSelectStage from the stage list and assert that the lane's stageID is 7. Five frames of 100 pins take seven throws: strikes in frames one to four, then a strike in frame five plus its two bonus balls. The scoreboard should read 300, 600, 900, 1200 and 1500 on PanelWin. Chips should be 125000 − 200 + 380 + 1000, where 200 is the entry fee, 380 the prize, and 1000 the daily mission, which any such game clears. For the rematch, I keep tapping PanelResult(Clone)/btnRematch until it reports being tapped, since the panel may take a moment to appear. I then wait for Game and assert stageID 7 again, a further 200 taken, and the top bar of PanelGameT showing 125,980.

The trick-shot test taps m_btnTrickShot and then btnSelectStage, again retrying until the tap succeeds. It asserts stageID 6 and seven throws of 10 pins, with scores 30 through 150. Chips should be 125000 − 100 + 190 + 1000. Finally it waits for PanelCashChipT to show cash 40 and chips 126,090. Doing the arithmetic confirms that matches the chip figure.

Risks: the 30-second limit has to cover both an intro and the lane's turn handoff. The helper is also only as good as MyTurn(), so a wrong turn signal would show up as a timeout rather than a bad count. Each of the helper's waits carries Host.Look(), so a stall shows the screen it stopped on.